The normative-check screen breaks in two ways. It throws when a string column in the result table has no entry in the field-name mapping, or is mapped only under an upper-case key. Double-clicking a row after the grid is sorted opens the wrong record. Missing-value checks should tolerate unmapped columns, and double-click should always act on the row the user actually clicked.

In the empty-string check, the code adds ht[column.ColumnName].ToString() to the message for every blank string cell. If the Hashtable has no key for that column name, the lookup returns null and the call throws. The keys are probably stored in upper case for some tables while the DataTable column names come back mixed case. I'll look the name up first under the column name, then under its upper-case form. I'll only report the blank when a display name exists. Unmapped columns are skipped rather than crashing the loop.

In the cell double-click handler, dt.Rows[e.RowIndex] assumes the grid row index equals the DataTable row index. That stops being true once the grid is sorted or filtered through the DataView. Going through dataGridView1.Rows[e.RowIndex].DataBoundItem as a DataRowView and taking its Row gives the actual bound record. The keydata built from dr[0], dr[2] and dr[3] then matches what the user sees.

Tests should cover two things. A blank value in a column whose mapping key differs only by case should be reported. A double-click on a sorted grid should produce keydata for the clicked row.